The Job 15 checks for the fingerprint enrolment wizard are split across two tests that build the same wizard with the same reader folder and selected reader. Only one of them shows the form. The finger-page check never shows the form, so it reads layout visibility on a wizard that was never displayed. Please replace the pair with one test that walks the wizard the way a user does: the finger page first, then the capture page. It must still check that no captured-finger warning appears for an employee without fingerprints, and that a DigitalPersona reader gets five progress boxes.

Today there are two Job 15 tests. `FingerPageShowsNoCapturedWarningForAnEmployeeWithoutFingerprints` creates a `DigitalPersona` folder and points `IXDATOR_DEVICES_DIR` at its parent. It builds a `FingerprintEnrollment`, sets `ExistingFingerprintTemplates` to an empty array and calls `RefreshFingerprintReaders`. It then selects the first reader, moves `wizardControlMain` to `wizardPageFinger`, and asserts that `layoutControlItemExistingFingerprintAlert` is not `ContentVisible`. It never calls `wizard.Show()`. `CapturePageShowsOneProgressBoxPerSampleTheReaderNeeds` repeats the folder, environment-variable and reader setup. It then shows the wizard, jumps straight to `wizardPageEnrollment` and counts five visible controls in `tableLayoutPanelProgress`.

The weak spot is the first test. It asserts on a layout item's visibility on a form that has never been shown. Page-enter handlers and layout state may not behave there as they do on a displayed form, so the assertion could hold for the wrong reason. The second test also skips the finger page entirely and lands on the capture page without passing through the step before it. Each test covers half of a path that a user always takes in one go.

I could just add `wizard.Show()` to the first test and keep both. That still leaves two copies of the same reader setup, and the capture check still skips the finger page. So I am merging them into one test, `FingerprintWizardPagesFollowTheEmployeeAndTheReader`, and folding the two comments into one. It keeps the second test's shape: folder, environment variable, reader refresh and selection, `wizard.Show()`. It moves to `wizardPageFinger` and asserts the alert is hidden, then moves to `wizardPageEnrollment` and asserts five visible progress boxes, then closes the wizard. The `finally` block still clears `IXDATOR_DEVICES_DIR`.

One thing to confirm is that the shared setup still sets `ExistingFingerprintTemplates` to an empty array before the reader refresh. The second test's setup probably mirrors the first, but I will check. Without that line, the hidden-alert assertion would no longer be about an employee without fingerprints. Another thing is that moving to the enrollment page from the finger page, not from the start page, must still size the progress table. If the wizard only builds that table on entering the capture page, the order should not matter, but the merged test will show it.

The merged test pins down two things on a shown wizard, in user order. An employee with no captured fingerprints sees no existing-fingerprint warning on the finger page. A DigitalPersona reader then gets exactly five visible progress boxes on the capture page. No production code changes, and nothing else in the test file depends on the two old test names.